The login controller and the tiger lottery controller no longer fit the platform and message-bus types around them. The login code still asks about a platform "not logged in" state and a "no channel" value that the platform object does not speak in any more, and the lottery controller hands its item-count callback to the bus as the wrong kind of handler. The result should keep the same login behaviour as today. Players on the in-house channel type their own credentials, and platform players get a platform login first. Item-count updates on 4005 and 4006 still reach the lottery dialog.

The controller branches on the platform state in a few places. TogglePlatformLogin starts a platform login when GetLoginType reports PlatformObject.LoginType.NotLoggedIn. The dialog setup makes the input fields read-only when GetChannelType is anything other than PlatformObject.ChannelType.None. The login-click handler and the reconnect path both check channel type first and then login type. They either call Login and wait, which logs "Clicked Login, But platform not login, so we wait", or carry on with the stored account and token. The platform object now reports its channel as a Gameplay.ChannelType, where the in-house case is Inner. Its login type expresses "not logged in yet" as LoginType.Unknown. So these comparisons have to be rewritten against those values.

I keep every branch exactly as it is and only swap the values compared. Inner is the case with no platform in the way, as None was, so "!= Inner" keeps the meaning "a platform channel is in charge". I could instead test for a "logged in" value and negate it. That would fold other states, such as failed or in progress, into "start a login" and change behaviour. Unknown is the closest match to the old idle state. I still need to look at how PlatformObject sets LoginType during a login in flight. If Unknown lingers there, the waitingPlatformLogin guard in the reconnect path is what stops a second Login call, and TogglePlatformLogin has no such guard.

For the tiger lottery, OnItemCountChanged takes a Command and returns bool. That is the shape MessageBus.CommandHandler expects. The same retyping to CommandHandler is happening for the give dialog's registrations elsewhere. The registration ids 4005 and 4006 and the 3000 argument stay the same. Only the delegate type changes.

Other controllers that compare against the old enum members will need the same treatment. A project-wide search for NotLoggedIn and ChannelType.None should catch them. Tests should pin these behaviours. With an Inner channel, the login click goes straight to the typed user name and password, and the fields stay editable. With a platform channel and LoginType.Unknown, Login is called once, and the flow waits instead of sending credentials. With a platform channel and a logged-in state, the flow proceeds with the platform account. The lottery dialog's count handler runs when either item notification arrives.